The end-of-level tests boot and load their short level with a hand-written copy of the harness's usual level setup, only because they need a different scene prefab. That copy can drift from how other tests play a level. The tests should reuse the shared level setup while still building the level from the G3/ShortLevel prefab.

Today PlayShortLevel repeats the whole level-loading sequence itself. It boots the harness and builds the primary scene from "G3/ShortLevel" through Harness.SceneFromPrefab. It then sets GameManager.SelectedLevel and SelectedCharacter, loads the level and waits up to 3000 for loading to finish before sending SetGameInProgress. The boss tests do the same with "G6/Boss". LevelHarness.Play already does nearly all of this, but it always instantiates "Scenes/Level". So LevelHarness is getting an overload that takes the scene prefab path, and PlayShortLevel can become a single call with "G3/ShortLevel", the level and Kid.

One behavioural difference needs checking. LevelHarness.Load registers a scene builder and can apply build callbacks and bought upgrades. Its Play also runs one extra frame after SetGameInProgress, which this helper never did. The later steps are running the pawn into the end zone and reading the success screen, and I will need to see whether they still pass with that extra frame.